In the records screen, the RBI leaders list ranks batters who have at-bats but have never driven in a run. Only batters with at least one RBI should appear there, just as the homerun leaders list only shows batters with at least one homerun.

In IsValidBatterRecord, the B_RBI case checks record.GetRecord(BatterRecord.Type.Bat) > 0. Any batter with at-bats therefore counts as having a valid RBI record, even with zero RBI. The neighbouring cases (B_Homerun, B_Runs) each check their own stat. The doc comment even groups RBI with the rate stats as needing plate appearances, so the mistake was probably written down as if it were intended. I'm changing the case to read BatterRecord.Type.RBI, like its neighbours, and removing RBI from that sentence. RBI is a counting stat, not a rate stat, so requiring a nonzero value is correct.

IntegrationRecRanking has its own switch with the same Type.Bat check for B_RBI, and it gets the same fix. A test should give two batters one game and four at-bats each, give only one of them two RBI, refresh the ranking, and assert that the B_RBI top rankers contain just that batter's id.